A drag can drop a piece on a destination that is no longer under the pointer. A drag that passes over a zone and is released elsewhere still drops there. A later drag can also reuse a destination chosen in an earlier drag. A piece should drop only on a destination under the pointer that accepts it now. Otherwise it should go back.

In OnDrag, DragSource raycasts and switches destination when the pointer is over a DragDestination. Nothing clears it when the pointer leaves every destination, so the last one hovered stays selected. OnEndDrag then calls dragDidEnd on it, and the piece completes a drop on a zone the user moved off. After the drop, destination is never reset either. A new drag starts with the old one still set, so the earlier choice can carry over when the zone no longer accepts the piece.

I'll fix both in DragSource. In OnDrag, when no raycast result has a DragDestination component, I call changeDestination(null) so any exit handling runs through the usual path. In OnEndDrag, I set destination to null after finishing. A test should drag over a zone and release off it, expecting a cancel and no drop. It should then drop on the zone once, make the zone refuse, and drag again, expecting a second cancel rather than a drop.